Several projected factory classes in the gemini_uwp_bridge interop layer lack the parameterized constructor call on their factory interface. One example is the analytics data model factory. Without it, managed code cannot create these runtime classes with their arguments, such as event type, sub-event, subcategory and workflow. Each factory needs a working parameterized creation path that returns the new native instance.

Right now ___IAnalyticsDataModelFactory holds an IObjectReference in _obj and caches interfaces, but it exposes no method that calls the factory's activation slot. The public constructor of the runtime class therefore has nothing to call when it wants an instance built from an AnalyticsEventType, AnalyticsSubEventType, AnalyticsSubcategoryType and AnalyticsWorkflowType. The same gap appears in the sibling factories: view data model, brush position, library discovery, document view state, CAI events config and grid view. I am fixing them the same way.

I am adding CreateInstance, which calls vtable slot 6. That is the first method after the six IInspectable slots. It passes the four enums in declared order by value as blittable values and writes the result through an out pointer. The HRESULT goes to ExceptionHelpers.ThrowExceptionForHR, and the method returns the raw nint for the caller to wrap. Enums need no marshaler, so the finally block stays empty. Argument order matters here: the view factory takes the sub-event last, in its own slot 7 overload. A test should build an instance with distinct enum values and check that each one round-trips, so that a swapped parameter shows up.